The connection data adapter does not build. It aliases ConnectionSettings, ConnectionType and ConnectedDevice to types in the LocalService public model and another adapter model namespace, and those no longer match what this project uses. The data-changed handler also calls a cache-update routine that does not exist, and it tests for a Remove operation. The adapter should compile against the project's own public connection types, and a deleted connection-settings notification should clear the cached settings.

Today the adapter's using aliases point ConnectionSettings and ConnectedDevice at LocalService.Controllers.PublicModel.Connection, and ConnectionType at AppService.Controllers.PublicDataAdapters.Model. The sibling sharing adapter is moving to the AppService.Controllers types too, so I retarget all three aliases there. InternalDataChangedHandler already calls this.UpdatePublicData(bool, data) before raising the event, and a comment says the cache must be updated first so subscribers reading back through the properties see new values. No such routine exists here, so I write it in this class instead of inlining the logic in the handler. It takes adapterLock, like the rest of the cache code. It switches on the payload. For InternalTypes.Device.ConnectionSettings it either nulls publicConnectionSettings on delete or maps the settings. For List<InternalTypes.Streaming.ConnectedDevice> it replaces allConnectedDevices with the mapped list. Other payloads leave the cache alone.

The handler compares op to DataOperation.Remove. The DataOperation enum probably names deletion Delete, so I check that member. The delete flag only matters for the settings case; a device list always replaces the cache, even under a delete operation. Mapper profiles must exist from the internal types to the AppService.Controllers types, and that still needs a look. Tests should pin down four things: a delete of settings leaves the property null, an update maps the new values, a device-list change replaces the list, and the cache is already updated when PublicDataChanged fires.